The copy constructors on BinaryProgram, JavaProgram, ScriptProgram and ProgramGlobal, the ones that build a wrapper from the public ISBinaryProgram, ISJavaProgram, ISScriptProgram and ISProgramGlobal interfaces, make the new wrapper share the COM interface of the wrapper it is built from. Disposing or finalizing either wrapper releases the reference both rely on, and the other one is left pointing at a released object. Each wrapper should own its reference, so that disposing one leaves the other usable. The documentation should say so, because callers naturally copy wrappers and dispose them separately.

Today each of these four constructors casts the incoming interface to the concrete wrapper class, reads its COM_INTERFACE and stores that object in m_Impl. The doc comment on BinaryProgram admits the consequence: both wrappers hold the same object, so disposing either one releases what both use. The finalizer calls Dispose, and Dispose releases m_Impl and then sets it to null. So even a caller who never calls Dispose on the copy can lose the original's object when the GC finalizes the copy. The same class of bug exists in all four classes because they share one constructor pattern.

The root cause is that "release" in Dispose probably works on the runtime callable wrapper. Two managed fields holding the same RCW also share that RCW's internal count, so one release affects both holders. I need the new wrapper to hold a reference that an independent release leaves the other holder alone. I'll make the change in the constructors and leave Dispose alone, so each side keeps its existing release logic. What I don't know yet is whether Dispose uses ReleaseComObject or FinalReleaseComObject. That decides whether a second count on the same RCW is enough, so I need to check it before relying on this.

My approach is to take the IUnknown pointer from the source object with Marshal.GetIUnknownForObject. I then get a typed managed object back with Marshal.GetTypedObjectForIUnknown, passing the source's runtime type, and cast it to the Internal interface type. Finally I release the temporary IUnknown pointer so the native count stays balanced. The obvious alternative, calling AddRef through the pointer and keeping the same RCW, does nothing for the managed release semantics. Wrapping the source in a second wrapper instance without touching COM is exactly the current bug. I'm aware that GetTypedObjectForIUnknown may hand back the same cached RCW with its internal count bumped rather than a brand-new RCW. Under ReleaseComObject that still gives each wrapper its own decrement. I need to confirm this against what Dispose actually calls.

Edge cases: COM_INTERFACE can be null if the source has already been disposed, since Dispose nulls m_Impl. In that case I copy the null through untouched, as today. The source may also hold a plain managed implementation of the internal interface rather than an RCW, for example in tests. Marshal.IsComObject guards that path, and such objects are simply shared as before, because releasing them is probably a no-op. The cast to the concrete class still throws InvalidCastException for foreign implementations, which the doc comment already states.

Beyond the four constructors, the BinaryProgram summary must change to say that the new wrapper takes its own reference and disposing either one leaves the other usable. The other three constructors have no summary to update. I'll add a short inline comment to each constructor explaining the intent. No other file needs to change. The constructors that take the Internal interface directly keep sharing the object they are given, and I leave them as they are.

A test should build a wrapper from a real COM object, copy it through the interface constructor, dispose the original and then call a method on the copy. The call must succeed. The mirror case, disposing the copy and then using the original, should pass too. A third check: copying an already-disposed wrapper gives a copy with a null implementation rather than throwing. If a mock non-COM implementation is available, copying it must not throw.